The comments in the tint effect code refer to fields by names that match nothing in the code, such as "lqo" and "lqp". This leaves the readers unable to tell which property a rule depends on. The comments should use the real member names, so the targeting and fragment rules can be read and checked.

Two comments in the effect code use names that do not exist in the code. One says enemies that match the tint's "lqo" value take no damage and spawn no fragments. The check beneath it compares target.Lane against Tint.Group, so "lqo" means Group. The other says fragments attach to the building whose "lqp" matches the tint's. The lookup beneath it compares building.CurrentIndex against Tint.CurrentIndex, so "lqp" means CurrentIndex. Because the cryptic names are unclear, someone reading the comment alone cannot find the property it describes. I am rewording the comments only and leaving the logic alone, so there is nothing to test.

The same stale names show up in several other places. These include the enemy-hit loop elsewhere in Effects, the fence grouping and snapshot docs in rendering, the upgrade-chaining notes, ItemFactory, and the HUD category builder. I am updating all of them together so every comment uses the property names the code actually reads.